The two database-upgrade tests in the P008 test class each carry their own copy of the same scaffolding. Each one makes a "db" folder under the application's startup path, writes a V1.2.0.S3.M11.sql script into it, runs the upgrade of an earlier user, and deletes the folder afterwards. The only difference between them is the script text. Because of this duplication, the cleanup can drift between the copies, and the next script case is harder to add. The tests should keep exactly the same behaviour and expectations.

Today StartMigratesTheSettingsAndUpgradesTheDatabase and UpgradeScriptWithALineCommentRunsWhole repeat the same block word for word apart from the script text. It builds the scripts path from System.Windows.Forms.Application.StartupPath, creates the directory, and writes V1.2.0.S3.M11.sql. Inside a try it asserts that LocalDatabaseRun.Run(UpgradeAnEarlierUser, Config) equals "V1.0.0 EN|V1.2.0.S3.M11 probe bak", and the finally deletes the directory recursively. The second test only adds a leading "-- the probe table\n" comment line to the script. I'll pull the block into one private static helper that takes the script text and returns what Run returns. That matches the style of the P001 helpers going in alongside it, StartSearcher and FoundReply.

The helper returns the result rather than asserting inside. That way each test still states its expected string itself, and an xUnit failure points at the test that owns the expectation, not at shared code. The try/finally stays in the helper, so the db folder is still removed when Run throws. Both tests write the same file name into the same folder, so running them in parallel could collide. That was already true before and this change doesn't alter it, though it may be worth a look. The expected string stays identical for both scripts. That is the point of the line-comment test: the comment must not hide the CREATE TABLE after it. The test bodies collapse to single assertions, and no other code needs to change.